Pasting a block with CopyBlock at 90 or 270 degrees goes wrong whenever the source rectangle is not square. The bounds check measures the pasted area as if it were not turned, so a turned block that would fit is rejected, and one that would not fit can pass. Cells also land in the wrong place. Turned non-square blocks should be checked and placed by their turned shape. Separately, GetBlock should only copy cells when the clamped area is non-empty, and its comment should describe the empty case correctly. Levels built from rotated blocks depend on this.

In CopyBlock, copyRect always takes srcRect.width by srcRect.height at (px, py), whatever the rotation. At 90 or 270 degrees the block's real footprint in the destination is height wide and width tall. The containment test against dstRect therefore checks the wrong shape. The start offset and the step b have the same mix-up. At 90 degrees dst starts at px + (srcRect.width - 1), but the top-right column of the turned block is at px + (srcRect.height - 1). Since each source row runs down a destination column, a row covers srcRect.width destination rows, so b must step back up by srcRect.width * cellWidth, not by height. At 270 degrees the bottom row is py + srcRect.width - 1, and b needs srcRect.width * cellWidth for the same reason. With square blocks the two dimensions are equal, which is why this went unnoticed.

I'll compute a turned flag for ANGLE_90 and ANGLE_270 and swap the copyRect dimensions when it is set. Then I'll correct the 90 and 270 formulas to use the dimension each one actually walks. The 0 and 180 paths keep their unswapped footprint and formulas. I'll also update the doc comment to say the turned block is srcRect's height wide and width tall.

In GetBlock the copy guard tests the clone's own size. Map sizes are at least 1, so that test is always true and never reflects an empty clamp. Testing r.width and r.height states the real intent: only copy when the clamped area holds cells. The comment said an empty clamp yields a 1x1 map. That is only certain when both sides are empty, so I'll reword it to "at least 1x1".

The existing test uses a 2x2 block, so it cannot expose any of this. It should use a 3x2 block with one marked, rotated cell, pasted into a 4x4 level. The px values should be chosen so that the turned block, two cells wide, sits against the right edge. The old unturned check would have rejected that spot, so the test confirms the call returns true. It should then assert, for every rotation, the cell's exact destination and its combined rotation.